Scene reloads, such as a prestige reset, leave room UI objects subscribed to static events. The currency, project and cutscene events keep calling handlers on RoomUI instances that Unity has already destroyed. The result is stale callbacks and errors about missing objects. I want a destroyed room UI to stop receiving these events, so that only live objects in the current scene react.

RoomUI subscribes to static events: CurrencyController.onCoinModified, ProjectController's started, failed and completed events, and four CutsceneController events. Nothing ever unsubscribes. Static events outlive the scene, so after a reload the old, destroyed RoomUI still gets called. Its roomPanelContainer is then a destroyed object, and SetActive on it throws. The cutscene handlers are anonymous lambdas, so they cannot be removed even if I wanted to. The fix is to turn those lambdas into named methods, HideRoomPanel and ShowRoomPanel, so the same delegate can be removed later. Then I add an OnDestroy that unsubscribes every handler RoomUI registers.

For the currency and project events I unsubscribe UpdateButtonAvailabilities, OnProjectStarted and OnProjectStopped. The lines here don't show where those are registered, so I still need to check that the names match the subscriptions exactly and that nothing subscribes twice. The same problem exists across the codebase, so RoomController, CharacterAI, RoomView, CurrencyController and others need the same treatment. A test should reload the scene, then raise a cutscene start/stop and a coin change, and confirm that no destroyed RoomUI is invoked and no exception occurs.